Two test classes build the same "player has made progress" save setup. One keeps it in a private helper. The other writes out the same star-setting loop and unlock commands inline. The helper's comment is also wrong: it says the level after the starred ones is unlocked, but callers pass any unlocked index, for example five starred levels with index 9 unlocked. I want a single shared way for any test to seed "first N levels at 3 stars, level at index M unlocked, totals recalculated". It should have an accurate description, and every existing test should keep sending exactly the same commands.

Right now ScreensTests has a private static `Progress(levels, unlocked)` that returns an `IEnumerable<string>`. It yields `Main.SaveDataPlayer.SetLevelStars i 3` for each index from 0 up to `levels` (not including it), then `Main.SaveDataPlayer.SetLevelUnlockedIndex unlocked`, then `Main.SaveDataPlayer.CalculateTotalCollectedStars`. PlayTests' `NextShowsTheFinishedLevelsLeaderboardAndStoryNotTheNextOnes` builds the same sequence by hand with `Enumerable.Range(0, 21)`, then an `AddRange` of the unlock and recalculate commands. That makes two copies of the save-seeding recipe, and they can drift apart when one changes.

The comment on the helper claims the unlocked level is "the one after them". Callers don't use it that way. `StarGateWithTooFewStarsSaysHowManyAreMissing` passes 5 stars with index 9 unlocked, and the trait-tier test passes 30 and 30. The parameter is simply the unlocked index, independent of how many levels get stars. The shared version's comment should say that.

Both test classes already use `GameRun`, which holds static helpers such as the command-building routine and `InOrder`. It's the natural home for the shared helper. I'll move `Progress` there as a public static method, and I won't add a new utility class. I'll return `string[]` rather than a lazy enumerable. PlayTests needs to append more commands to the result, so it calls `.ToList()`. An array also matches the `string[]` parts the other `GameRun` helpers handle, and it can't be enumerated twice by accident. ScreensTests' local `Play` takes `params IEnumerable<string>[]`, so passing an array there still works.

Updating the callers is mechanical. In ScreensTests, the four tests that call `Progress` switch to `GameRun.Progress(...)` with the same arguments, and the private helper goes away. In PlayTests, the two hand-written lines become `Progress(21, 21).ToList()`, followed by the existing per-level loop that appends `ToMap`, `Start`, `Win` and so on. I still need to confirm how PlayTests resolves the unqualified name, probably through a `using static` on `GameRun` or something similar. If it doesn't, I'll qualify the call there too. I also need to check that `GameRun`'s file imports `System.Linq` for `Range`/`Select`/`Concat`. It likely does, since the existing helper already uses `SelectMany` and `Append`.

The edge cases are about order and bounds. The star commands must come before `CalculateTotalCollectedStars`, or the total misses them. The range has to stay exclusive of `levels`, so `Progress(21, 21)` stars indices 0 through 20, exactly as the inline `Range(0, 21)` did. With `levels` of zero the method yields only the unlock and recalculate commands, which is fine. Nothing validates that `unlocked` equals `levels`, and the star-gate test relies on that freedom, so I won't add such a check.

No new test is needed. This is a pure refactor, and the existing tests are the check: the star-gate, trait-tier, truck-tutorial and leaderboard tests should all behave as before. Any difference would point to a change in command order or count. The PlayTests case matters most, because its command list goes from hand-built to helper-built. It should get the identical 21 star commands followed by unlock index 21 and the recalculation, and then the per-level sequences.